The ElreVia framework namespaces have been renamed from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This verifier for the bridge device's channel addresses with redundancy enabled still imports the old root, so it no longer compiles against the renamed framework. It needs to follow the new namespaces.

Right now the verifier file pulls in four framework namespaces under the `_3S.ElreVia` root: `Core.Components`, `Core.Objects`, `DeviceObject` and `Core.Messages`. The framework's namespaces now live under `PELTELOR.ElreVia`, so those imports probably no longer resolve. That would break the types the verifier relies on. The other imports (`CdsObjectsHelper.Verifications`, `CodeObject`, `Evsatro.Utilities.IecVar`, `System.Linq`) belong to other roots and stay as they are.

I'll swap only the root prefix and keep the sub-namespace paths and the import order. I won't add type aliases or keep a compatibility shim for the old root, because the other files being migrated simply switch prefixes too. I still need to search the rest of this file and the project for any fully qualified `_3S.ElreVia` references, typeof expressions or aliases that a plain import swap would miss. A clean build of the project is the real check, and the existing verifier tests should keep passing with unchanged behaviour.